The Edit Main Group and Edit Store dialogs are full copies of the Add dialogs: same layout, same cancel handling, and the same department-loading code in the main group case. Any change to an Add form then has to be redone by hand in its Edit twin, and the two drift apart. The Edit dialogs should reuse the Add dialogs and differ only in how they load and save a record.

Right now Edit_MainGroup and Edit_Store are separate partial OfficeForm classes, each with its own InitializeComponent. Each one also has its own buttonX2_Click that closes the form. Edit_MainGroup fills cmb_Department from Department.QueryDepartment in its load handler, and that is the same code the add form runs. I'd rather not pull out a shared base form. Instead I make each Edit form a subclass of its Add form, set Text to "Edit …", and keep only the record lookup and the save logic.

For that to work, the inputs in the Add designer files have to be protected instead of private. That covers cmb_Department, txt_Main_Group_Code, txt_Main_Group_Name and txt_Main_Group_Description in one form, and txt_Store_Name and txt_Store_Address in the other. Labels and buttons stay private. The Add forms also need Add_MainGroup_Load and buttonX1_Click to be protected virtual, and I still need to check that in their code-behind. In Edit_MainGroup, the overridden load calls base first so the department combo is bound before the selected group's department is set. A test should open each Edit form, check the title and the pre-filled fields, and confirm that saving edits the record rather than inserting a new one.